In the file-icon converter, the local variable holding the result of `filename.LastIndexOf('.')` is named `lastIndexOf`, which echoes the method call and says nothing about what it holds. Rename it so the extension logic reads clearly. Behaviour must stay exactly the same.

The converter lowercases the filename, or uses an empty string if it is null. It finds the position of the last dot and takes the substring from that dot to the end. It then strips the dots and switches on the result to choose an icon resource. The only problem is readability. The variable is called `lastIndexOf`, the same as the method it comes from, so a reader of the ternary and the `Substring` arguments has to stop and work out that it is a position. Calling it `lastDotIndex` says what it is. I am keeping the change to a pure rename: the `!= -1` check, the `Substring(start, length)` form and the `Replace` call stay as they are.

I also considered replacing the hand-rolled extraction with a framework helper for file extensions. I am not doing that, because its handling of no dot, a trailing dot or path separators could differ, and that would turn a rename into a behaviour change. The variable is local, so nothing else should need updating. Existing tests should pass unchanged. Useful cases to pin down are "Scan.v2.PDF" giving the pdf icon, and a name with no dot or a trailing dot giving unknown.